When a request on this page fails with an exception, the error message appears but the loading popup stays on screen. This leaves the user stuck behind a spinner. On failure, the loader should close before the error is shown, in both affected handlers.

Two handlers in this view push a loader popup, oPageLoader, and then do network work. Their catch blocks only call SelraRia.Helpers.Settings.Default.ShowError(ex.Message). The comment in the first catch says network, timeout, parsing and buffer-limit exceptions raised before the first await completes all end up there. The success path probably removes the popup itself, but when an exception jumps to the catch, nothing dismisses it. So the error shows while the spinner stays stuck on top. A finally block looks like the obvious fix, but the success path may already remove the popup or navigate, so removing it twice there is risky.

Instead, in each catch, I call await Navigation.RemovePopupPageAsync(oPageLoader, true) before ShowError. I wrap that call in a try/catch that swallows exceptions. The popup may already be gone, or the exception may have been thrown before it was pushed, and a removal failure must not hide the original message. A test should force an exception in each handler and check that the loader is dismissed and the error text is still shown.